The EtapProcesu enum members are being renamed. The bare I value becomes Etap_I, and the rest of the enum probably follows the same pattern. The element-type description code still compares Etap against the old EtapProcesu.I and will not compile. Tee, Y-45 tee and cross-piece descriptions should keep showing "Etap I" or "Etap II" exactly as they do today.

The description switch covers Trojnik_T, Trojnik_Y_45 and Czwornik. For each of these it appends Lang.Etap_I when Etap equals EtapProcesu.I and Lang.Etap_II in every other case. Once the enum member is renamed to Etap_I, those three comparisons point at a member that no longer exists. The fix is to switch each one to EtapProcesu.Etap_I. I am not touching the ternary shape: any stage other than Etap_I still falls through to Lang.Etap_II. I considered aliasing the old name inside the enum to avoid editing callers, but a duplicate member only adds confusion.

Other places probably reference EtapProcesu.I or the second-stage member by its old name, such as serialization, UI bindings or device logic. I need to search the project for them. If stored values rely on numeric enum values, the rename is harmless. If anything persists or parses the member names as strings, it needs a look. A test should check that each of the three element kinds gives "Etap I" text for Etap_I and "Etap II" text otherwise.